The two-player online race does not work end to end. When the race scene loads, the countdown never starts. The on-screen accelerate and brake buttons have no effect on the plane. When a player reaches the goal, nothing records their finish time or compares it with the other player's, so the race never ends with a winner. The race should count down on its own once set up, and the touch buttons should drive the plane. A player who finishes first should see a "waiting for the other player" panel until both have finished. Then the clock should stop, and the lower time should win on each client.

NetworkGameManager's setup routine ends by fading out the velocity text and the joystick images, and nothing after that starts the countdown. I want the race to begin as soon as setup is done, so I call StartCountdownMethod at the end of that routine and do not wait for a player action. The accelerate and brake buttons are UI elements. They need public handlers that set accelerationButtonDown and decelerationButtonDown on press and clear them on release. The comment says NetworkPlayer reads those flags each physics step, so I only need to keep the flags current.

Finishing is the larger gap. The host sees both players, so I add a ClientRpc, RpcFinished(finishTime, host), that the host sends to both clients. The host flag picks whose time and finished flag to record. bothPlayersFinished is then recomputed. Each client decides which player is its own with isServer, because the host's client plays the host. The waiting panel is shown only when this client's own player has finished and the other has not. If the opponent finishes first, this client therefore does not see the panel. Once both have finished, I set count and isLevelDone and compare the two times from this client's side, calling WinLevel or LoseLevel. The comparison is a strict less-than, so equal times fall to LoseLevel on both sides; I note this so it can be checked. The code that sends the RPC when a plane enters the goal is probably in NetworkPlayer or a similar class and still needs a look.

Tests should check several things. The countdown text appears right after load. Holding brake lowers the speed. The waiting panel appears after only the host finishes and goes away once the opponent's RpcFinished arrives. The lower time produces success on the host. A faster opponent who finishes first produces no waiting panel and a failure, with count set.